Exporting a single selected route's collection points writes only a flat list of points, so the exported file carries no information about the route they came from. The export of a selected route should write the route itself, so the file reflects that route rather than loose points.

Right now both export handlers in the point-routes view build a list of collection points and hand it to CollectionPointSerializer.Write with a file name. For the selected-route export, that list comes from SelectedRoute.GetCollectionPoints(), so whatever belongs to the route beyond its points is lost. I want a Write overload that accepts the route object and serializes it with its context. Flattening the points first and then reattaching route details in the caller would split the file format across two places, so passing SelectedRoute directly keeps the format inside the serializer.

The existing list-based Write changes to take two extra parameters. The multi-route export has no single owning route, so it passes null for both. The serializer has to accept those nulls and behave as before, and other callers of Write probably need the same update. A test should check that a route export writes the route's points plus its route data, and that a list export with nulls still produces a valid file.